Under Mono, removing a reward configuration from the reward list in the StochasticAnalysisComponent controls can leave the list box with a stale position that now points past the end of the shorter collection. The same thing can happen in the other list boxes that rebind the same way. After any add, remove or rename, every such list should refresh cleanly and show the correct selection.

Today the rebind sets lbRewardConfigurations.DataSource to null and then assigns the same collection again. The comment says the null assignment makes the list re-read the collection. It works on .NET, but under Mono rebinding the same instance keeps its old position. Once an item is removed, that position is out of range for the shrunken list. The index is taken with collection.IndexOf(current) before the clear and then applied through SelectedIndex, and that part is fine. The trouble is the stale position left over from the reused instance.

The simplest fix is to bind a fresh copy with collection.ToList(). A new instance gives Mono nothing to carry over. Clearing to null alone, as the code does now, is not enough there. The copy is only for display, so the selected item still has to be looked up in the real collection, which the IndexOf does. This file probably needs System.Linq in scope, which still needs a look. The same pattern appears in the other controls and windows: another lbRewardConfigurations list, the configurations list, the available and selected reward lists, and existingConfigsListBox. They should all change together, along with their comments. A test on Mono should remove the last item while it is selected and check that the rebind raises no error and that SelectedIndex ends up -1.